The payment switch popup misbehaves when it is opened more than once. Each time it is initialised or given new button callbacks, one click can fire the same handler several times, so an OK or cancel action may run twice. Reopening can also shrink the frame, because the collapsed starting height gets taken as the height to open to. The title animation also jumps straight to its second stage even when it should first play the first stage. The popup should open to the right size, animate its title in order, and run each button handler once per click, however often it is reused.

The popup wires its three buttons (m_Left, m_Right, m_Button1) to OnClickButtonLeft, OnClickButtonRight and OnClickButtonOther in two places: the setup code and the method that stores m_OkAction, m_CancelAction and m_OtherAction. Both only ever call AddListener. A Unity onClick event keeps every registration, so each pass through either path adds another copy of the same handler. After a few opens, one click calls the stored callback several times. Calling RemoveListener for the same method just before each AddListener means at most one registration at a time. Removing a listener that was never added does nothing, so the first open is fine too. I keep the per-button null checks as they are.

OpenReset records m_Frame.sizeDelta.y as m_Popup_Default_height, the height to open to, and then collapses the frame to m_Popup_Start_size. If OpenReset runs again while the frame is still collapsed, for example on a reopen before the close finishes or a second call, the recorded target becomes the start height and the popup opens to nothing. I only want to take the current height when it is above m_Popup_Start_size. That still respects an earlier SetFrameH call, which the comment relies on, while keeping a collapsed frame from overwriting the real target. The catch is that m_Popup_Default_height needs a sensible initial value in case the first OpenReset already finds the frame at or below the start height. I still need to check where it is first set.

In the title step, when m_TitleText.localPosition.x is below zero the code transitions to SWITCH_1 and then, with no else, to SWITCH_2 straight away. The second transition probably overrides the first. Making SWITCH_2 the else branch restores the intended choice between the two.

Tests should reopen the popup several times and check that each callback fires exactly once per click. They should call OpenReset twice in a row and confirm the open target stays at the earlier height, not m_Popup_Start_size. They should also check that a negative title x ends in SWITCH_1 and any other value ends in SWITCH_2.